In the weekly schedule grid report, the availability column index is computed with a redundant int cast on a value that Convert.ToInt32 already returns as an int. This is a small cleanup so the expression reads clearly. The report's output should stay exactly as it is.

When availability is included, the report works out which grid column a row belongs to. It takes DayOfWeekCodeID, subtracts the DayOfWeek of the week's start date, adds 7, and takes the result modulo 7. The code wraps Convert.ToInt32(time["DayOfWeekCodeID"]) in an extra (int) cast. Convert.ToInt32 already returns int, so the cast does nothing and only clutters a long line. The (int) cast on begin.DayOfWeek is different and must stay, because that value is the DayOfWeek enum.

I'm dropping only the redundant cast. The arithmetic, including the +7 that keeps the modulo from going negative, stays the same. So does the "N/A " text built from StartTime and EndTime. Behaviour shouldn't change. A test could pin the column index for a start day and availability day that wrap across the week, to confirm the grid still comes out identical.